RewardManager has two misspelled public members, RandomHunReward and unlockHuntPantl. The names make the hunt-reward code hard to read and hard to search. They should be spelled properly, and every caller in the game controller and the tests should keep working.

Right now GameController's hunt resolution rolls a random value against a threshold that depends on the person's Strength. When the roll passes, it calls RewardManager.Instance.RandomHunReward(ppl). That member is a property that returns an Action<Person> drawn from the HuntReward list. The method that unlocks a hunt slot is called unlockHuntPantl, even though its message text says "Hunt Slot". Both names look like typos, and the second one says nothing about what the method does.

I'll rename them to RandomHuntReward and unlockHuntSlot. I could add correctly named aliases and keep the old names, but these are only used in-project, so a straight rename is cleaner. The renamed members have to be updated everywhere they are used. That means the three call sites in the strength branches here, the internal call inside RewardManager's research reward, and the two calls in PanelTests. No behaviour changes. The existing panel test, which unlocks slots mid-hunt, should still compile and pass without changes to its assertions. A project-wide search should confirm that no references to the old names remain, including any in scenes or other callers.